In VehicleAttachmentManager, the local list that holds the attachments registered under one key is named `cache` in both RegisterAttachment and SetAttachmentVisible. That name suggests a cached copy that could go stale, when it is really the live group of attachments for a key. Please rename it so the code reads correctly, with no change in behaviour.

RegisterAttachment looks up `_attachments` by the attachment's AttachmentKey. If no entry exists, it creates a new list and adds it to the dictionary, then appends the attachment. SetAttachmentVisible looks up the list for a key and calls SetActive.Invoke(visible) on each element. Both methods call the local list `cache`. That is misleading: it is not a cache. It is the actual list stored in the dictionary, and the existing comment says parts sharing a key are grouped so they toggle together. A reader could think mutating `cache` is throwaway when it is the authoritative group. I'll rename it to `keyAttachments` in both methods so the name says what it holds.

I'm keeping the change to a pure rename. I'm not adding any restructuring such as an out-var declaration or a helper for the get-or-create logic, because the goal is readability without any risk to behaviour. The lookup, the creation on a missing key, the loop bounds and the Invoke call all stay the same. An unknown key in SetAttachmentVisible still does nothing. The variable is local, so nothing else needs to change. No new test is really needed. Existing coverage, if any, should still show that attachments registered under the same key toggle together and that an unregistered key is ignored.